The collision code refers to `MelbeFen.Map` through an alias named `Bro`, which is unclear and inconsistent with how other namespaces are referenced. Readers should see `Map.Floor` directly, so the floor-detection code is easier to read. Collision behaviour must not change.

This file opens with a `using Bro = MelbeFen.Map;` alias. The only places it is used are the two `GetComponent<Bro.Floor>()` calls inside the raycast logic. One runs after a raycast along the movement direction and checks for a wall. The other runs on the downward air-check ray and checks for a non-wall floor. The class sits in `MelbeFen.Collision`, and C# resolves names through the enclosing `MelbeFen` namespace, so `Map.Floor` already resolves to `MelbeFen.Map.Floor` without any alias. The alias adds a name that hides where the type comes from, and nothing is gained by it. I could swap in a clearer alias, but a qualified `Map.Floor` matches how `Collision.Layer` is referenced from the map side.

I'll drop the alias and write `Map.Floor` at both call sites. The sibling collision file uses the same alias for `mContactFloor`, `getContactFloor()` and its own raycast, and it gets the same edit. No logic changes, so there's nothing new to test. A compile check is enough, along with the usual check that landing and wall detection still behave the same. One thing to confirm is that no `Map` type exists directly inside `MelbeFen.Collision`, since that would shadow the namespace and break the lookup.